The Grabber's back-and-forth roll wraps its time by the number of keys on the `rollBackAndForth` curve, not by how long the curve lasts. If the curve's duration differs from its key count, the roll either cuts off partway or sits flat past the last key. The roll should loop cleanly over the curve's actual duration.

In mode 0, Grabber samples `rollBackAndForth` at `(Time.time * rollSpeed) % rollBackAndForth.length`. It uses the sample twice: once for the x offset, scaled by `rollDistance`, and once for the z rotation, scaled by `rotateAmount`. `AnimationCurve.length` is the key count, not a time. So a curve with three keys ending at time 1 is sampled out to 3 and clamps to its last value for most of each cycle. A curve whose last key sits past its key count is cut short. I want to wrap by the time of the last key, `keys[length - 1].time`. I use that instead of `length` because the loop should follow the authored duration. I apply it to both samples so spin and travel stay in step.

The same mistake exists in IpsoMovement's `floatCurve` bob, so that gets the same fix. Other uses of `% curve.length` elsewhere probably need a look too. Edge cases: an empty curve would throw on the index, and a curve whose last key is at time 0 makes the modulo NaN. A test should check that the sampled time stays within [0, last key time) and that the offset repeats with that period.